The monthly Tessera Sanitaria program still identifies itself as the 2023 edition. It runs with a program year of 2023, sits in the TesseraSanitariaMensile2023 namespace and reads and writes its settings under the TesseraSanitariaMAMensile2023 registry key. We need a 2024 edition that reports year 2024 and keeps its own configuration: server type, SQL server and database names, and the Access database path. Installing or running it must not reuse or overwrite the 2023 edition's settings, so both can live on the same machine.

Today basCostanti declares AnnoProgramma as 2023 and lives in the TesseraSanitariaMensile2023 namespace. RiapriDTB reads TipoServer, NomeServerSQL and NomeDBSQL with GetSetting from the application name "TesseraSanitariaMAMensile2023". In the ACCESS case it also reads Connessione and immediately saves it back, which creates the entry with an empty path if it does not exist. The two date and time formatting helpers further down read TipoServer again from the same key to choose their SQL syntax. So the year is hard-coded in several places in this module, and the 2024 build would share configuration with the 2023 one.

I want to keep the existing pattern and not introduce a shared constant for the registry name. The other modules, such as basCripta, the forms and the error handler, use the literal string too, and the error handler is moving to "TesseraSanitariaMAMensile2024" in the same pass. Changing the literal everywhere keeps every component reading the same key. It also keeps the year roll-over a plain search and replace, which is how this codebase seems to be maintained.

There are two edge cases. The first is a fresh 2024 install: nothing exists under the new key. TipoServer then falls back to "Microsoft SQL Server" and the server and database names come back empty. In ACCESS mode, the write-back creates an empty Connessione entry under the new name. I accept that the user has to configure the program again, because that is the point of separating the editions. The second is a partial rename: if any GetSetting still points at the 2023 key, RiapriDTB and the formatting helpers could disagree on TipoServer and build SQL in the wrong dialect. So every occurrence in this module has to change together. The namespace has to match what basCripta imports (TesseraSanitariaMensile2024.basGestioneErrore) and what the forms now declare. Anything else still referring to TesseraSanitariaMensile2023 or TesseraSanitaria2020 needs a look.

For tests, the error-handler tests already seed CartellaLocale under "TesseraSanitariaMAMensile2024". A test for this module should save TipoServer under the new key, call RiapriDTB or one of the formatting helpers, and confirm the new value is picked up. A value written only under the 2023 key should be ignored. The test should also pin AnnoProgramma to 2024.